The element type enum's short member names (TapNode, Gutter, Conduit, CatchBasin, Outfall and others) are being renamed to their element-manager forms. Every comparison against them must use the new names, including the symbology property-editor selection for tap nodes, so that the code still builds and tap-node symbology keeps getting the correct editor.

In this docking manager, the property-editor factory branches on the ElementTypeID of the selected ElementSymbologyTreeNodeModel's ElementSymbology. One branch compares it to (int)DomainElementType.TapNode and returns an ElementSymbologyTapNodeElementTypePropertyEditorModel built on ElementSymbologyNodeElementTypeManager. Across the product, the enum references are moving to the *ElementManager names: TapNodeElementManager, GutterLinkElementManager, ConduitElementManager, ManholeElementManager and others. This comparison has to follow so that it keys on the renamed member.

This is only a rename at the use site. The branch order and the editor-model construction stay exactly as they are. I am assuming TapNodeElementManager holds the same integer that tap-node symbology rows already store in ElementTypeID. If that assumption is wrong, tap nodes would quietly drop through to another branch. That value should be checked, along with any remaining TapNode references elsewhere. A test should select a tap-node symbology node and confirm that the tap-node editor model comes back.